SaveableCheckForTrapsAct uses vague local names: `value` for tiles in both the constructor and the swap logic, and `num`/`num2` for ammo arithmetic. When reading the swap, you cannot easily tell which tile the player moves to or which ammo figure is the new total and which is the change passed to the ammo effect. Rename these locals so the intent is clear from the names. Behaviour, saved data, and animation order must stay the same. This is a readability cleanup only.

At present the constructor reads the board object's current tile into `value` and stores its location string as `origin` when it is not null. The later method does the swap. It reads the swapped object's tile into another `value` and teleports the player there. It computes `num` as ammo plus one, capped at `maxAmmo`, and computes `num2` as `num` minus current ammo. It then quick-sets ammo and position, clears the swapped object's position, and emits the remove and ammo-adjust effects. The logic is fine. The names hide what each quantity means, and the same generic `value` means two different tiles in two scopes.

I want names that say what each local holds: `originTile` for the constructor's tile, `swapTile` for the destination, `newAmmo` for the capped total, and `ammoChange` for the difference. I am keeping the names local and the computation exactly as it is. I am not folding it into Math.Min or reordering statements. That could change when `ammo.GetValue()` is read relative to `QuickSetValue`, and `ammoChange` must be computed before ammo is overwritten. The existing comment says that at 3 of 3 the change shown is 0, and that only holds if this order is preserved.

Edge cases stay as they are. A null origin tile leaves `origin` unset. The cap comparison stays strictly "`maxAmmo` less than `newAmmo`". The `(short)` cast and the `(int)` casts on board objects stay untouched. No other file refers to these locals, so nothing else needs to change. A regression test should pin two cases. First, a player at max ammo swaps and gets an ammo adjustment of 0. Second, a player below max gets +1. In both cases the player should end on the swapped object's former tile, and that object's position should be null.